The backing field for the GradientDirection property is spelled GradietnDirectionMember, a typo that sits next to correctly named fields such as BackColorToMember and ForeColorMember. It makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The class keeps its appearance settings in private fields with a "Member" suffix. The field that holds the gradient direction is misspelled as GradietnDirectionMember. It defaults to GradientDirection.Vertical, and the property's getter and setter read and write it directly. The misspelling is cosmetic, but anyone searching for "GradientDirection" misses the field. This belongs with the other naming cleanups I'm doing across the project, such as menuItem becoming panel, index1 becoming level, and itemProperties becoming instanceType.

The fix is a plain rename to GradientDirectionMember in three places: the declaration, the getter and the setter. The field is private, so nothing outside this class should depend on its name. Any code in this file that reaches the field by name through reflection or serialization still needs a quick check. The default value and the property's public shape stay as they are. A test only has to confirm that the property still defaults to Vertical and that setting it returns the same value.